The folder, open-file and save-file pickers in WinFormsHelper never show a dialog. They always return an empty string, so every caller behaves as if the user cancelled, and nothing can be chosen through them. Each picker should show the real Windows Forms dialog. It should start in the given folder and use the given filter and default extension. It should return the chosen path, or "" when the user cancels. The helper also needs to sit in the TORBENIX.GuiWinForms namespace like the rest of the code.

SelectFolderDialog, SelectFileDialog and SaveFileDialog are stubs that return "" whatever they are given. The existing comment on SelectFolderDialog even tells callers to treat the result as "no folder chosen". The file also imports PvLogiciels.dotNetProtector and declares the bare GuiWinForms namespace. Callers and the new tests expect TORBENIX.GuiWinForms, so I move the class there and drop that import. The methods keep their NoInlining attributes.

The folder picker creates a FolderBrowserDialog with SelectedPath set to defaultFolder. It returns SelectedPath on DialogResult.OK and "" otherwise. The open and save pickers differ only in dialog type, so I set InitialDirectory, Filter and DefaultExt on an OpenFileDialog or a SaveFileDialog. Both then go through one private ShowFileDialog that takes the common FileDialog base and returns FileName on OK, "" otherwise. This keeps the single "" contract for cancel that callers already handle. Each dialog sits in a using block so it is disposed. A badly formed filter string would make the Filter setter throw. I leave that as the caller's responsibility rather than hide it.

The tests answer the modal dialog from a timer and check several things. The open dialog shows the filter name and starts in the temp folder. Typing "rec.ts" and clicking Open returns the full path. Saving "cut" returns cut.ts, which shows DefaultExt is applied. Cancel gives "". For the folder picker, OK returns the start folder and Cancel returns "". The other edits drop unused using lines elsewhere and add small placeholder types those files refer to. Any remaining references to the old namespace still need a look.